The uninstall test only covers the case where exactly the first listed file is absent from the Windows folder. There is nothing checking that preparing the uninstall still renames the files that are there, and writes the resets, when some other file in the list is missing. That matters because real installations can lack any of these files. The suite also misbehaves in other ways: cleanup can fail while the form is still tearing down, and the Exit test is flaky when its window is not in front.

Right now PrepareUninstall_RenamesTheFilesAndResets writes every entry of Files except the first one into /windows, then clicks menu_desinstala and checks the rename outcome under the OK and Cancel answers. So the only missing-file case it covers is index 0. I want to choose which file is absent. I'll add a missing index parameter and build the present set with Files.Where using the index overload (i <> missing). The assertions then run over that same set. The cases are OK with 0, OK with 17, and Cancel with 0. A missing file at 17 probes the middle or end of the list, which is where a loop in the code under test could stop early. I'm assuming Files has at least 18 entries. If it has fewer, index 17 would simply leave everything present, so that count still needs a check. The test also has to keep asserting that Resets holds Reset on OK and an empty string on Cancel.

In Dispose, Form.Dispose() is called and then the files are deleted straight away. Pending window messages may still hold on to the form or its resources. Pumping them with Application.DoEvents() before File.Delete gives teardown a chance to finish, so cleanup is probably less fragile.

Exit_EndsTheProgram drives the mouse through an xdotool-style script. If the window isn't on top, the clicks at 15,10 can land on something else. Putting windowraise %1 before the first sleep brings the window to the front. This is simpler than moving the click coordinates around.